The parameter-check timer handler and the device-status code in the data logger form produce a pile of compiler warnings: unused exception variables, a temporary string that is used only once, a redundant cast, and loop-style counters that serve only as "was this field empty" flags. The flag logic for the three alarm temperature boxes is hard to follow. The `k` flag even gets set to 3 where the others use 1. I want this code tidied so it builds cleanly and reads plainly, with no change at all to what users see or to how validation behaves.

Today `timer_check_Tick` declares `i`, `j`, `k` and `cstr`. It declares `max_upload` as zero and then assigns it from `usb.TS_deviceMaxPoints[usb.TS_HidHandle_index]` two lines later. Both catch blocks name an exception `r1` that is never read. In each of the three alarm sections a counter is set to 0, set to a non-zero value inside the "combo box text is empty" branch, and then tested for zero to decide whether to paint the box white. That is an if/else spelled out through a variable. It is also why `k = 3` looks like a bug even though it isn't one: only `k == 0` is ever checked. So I can replace each of those three patterns with a direct `else` on the empty-text check. An empty box still turns red, still triggers `notice_set` with `waring_alarm_null_str[worldwide_index]`, and still sets `stop_flag`. A non-empty box still turns white.

I'm removing `k` completely, because the alarm section is its only use in this method. I'm keeping `i` and `j` declared. They are probably still used elsewhere in the handler, and I shouldn't assume they aren't just because their alarm-flag role goes away. If the compiler then flags either one as unused, that would be a separate finding to check. I'm dropping `cstr` as well and assigning the rebuilt date text straight to `dateTimePicker_t.Text`. It is the same expression: drop the last two characters, then append the current second formatted as "00".

For `max_upload`, I'm folding the declaration and the assignment together. The original assignment already sits before the `try`, so an out-of-range `TS_HidHandle_index` throws outside the swallowing catch now, and it will still do that afterwards. This step doesn't shift any exception into or out of the try block. I considered moving the lookup inside the `try` to guard it, but that would change behaviour, and this task is strictly behaviour-preserving.

The catch blocks become `catch (Exception)` with the body left empty. They keep swallowing everything exactly as before; I'm only removing the unused variable warning. Whether swallowing every exception here is wise is a separate question I'm not taking on. In the time zone default branch I'm renaming `tmp` to `hours`, since that is what the value is. The `Convert.ToInt16` parse of the substring from index 3 is unchanged. The `(Control)` cast on `roundButtonhardware_check_status` in the `SetToolTip` call is probably redundant because that button derives from Control. The compiler will confirm that when it builds, and the call resolves to the same overload either way.

No other files need to change; every edit is local to these two methods. I'll rebuild and confirm that the warnings for `r1`, `cstr`, `k` and the cast are gone and that no new ones appear.

This is timer-driven WinForms code, so I'd check it by hand or with a small form-level test. With an alarm temperature combo box empty, the box should be red, the null-alarm notice shown, and `stop_flag` set. Once the box is filled it should return to white. All three alarm sections need this, including the third one that used the odd flag value. The date picker should keep its text with the seconds replaced by the current second. A custom time zone entry should still drive `label_utcx` to UTC plus the parsed hours. And the disconnected-device path should still clear the button's tooltip.